The navigation mesh builder gathers its input geometry and its bounding box from actors filtered by game type "Common". The geometry that actually needs to go into the nav mesh is the world's mesh actors, not a game-type category. The build should collect the world's mesh actors so the mesh and bounds match the real scene geometry.

Two places in the nav mesh code call MainWorldInstance.GetActors with Component.EActorGameType.Common. One is the input-gathering routine that casts each actor to CCore.World.MeshActor. The other is the loop that calls GetAABB and grows m_meshBMin. World.GetActors now takes a node tag instead of a game type. It strips everything except MeshActor instances when passed ENodeTagType.Mesh. So the fix is to pass (ushort)ENodeTagType.Mesh at both call sites. The EActorGameType argument would now be read as a node tag and would no longer mean "Common".

The bounds loop calls GetAABB on every returned actor with no type check, so it matters that only mesh actors come back. In the first loop the `as MeshActor` cast stays harmless either way. An ENodeTagType reference probably needs a CCore.Mesh using directive in this file, which I still need to check. Other GetActors callers passing game types should also get a look. A test should pin down that a world with mesh and non-mesh actors yields bounds and geometry from the mesh actors only.